Property polling misbehaves in two cases. Pointing a poller at a property name the target doesn't have is not caught when the poller is constructed. Setting an expected "from" or "to" value of null is refused for nullable value-type properties such as int? or bool?. Both cases should work, or fail clearly, when configured.

Right now the constructor calls this.target.GetType().GetProperty(propertyName) and stores the result without checking it. A misspelled or missing name leaves property null. That probably shows up later as a NullReferenceException, either in SetDefaultValues or at the first poll, far from the actual mistake. I'll check for null right after the lookup and throw an ArgumentException with "propertyName" as the parameter name. The message will name the target's type and the missing property. I'd rather fail at construction than add null guards in every member that uses property.

The two value setters, expectedChangeFromValue and expectedValue, accept null only when the property type is not a value type. Nullable<T> is a value type, so null is wrongly rejected for int? and similar properties. I'll also accept null when Nullable.GetUnderlyingType returns non-null. The non-null path relies on IsAssignableFrom, and a boxed int is of type int, which typeof(int?) accepts, so that path probably still works.

Tests should cover four things. A bad property name throws ArgumentException. Null is accepted as an expected value on an int? property. Null is still rejected on a plain int property. Reference-type properties still accept null.